Encoding data that contains null currently fails. A dictionary holding a null value, or an ArrayList holding a null element, should encode as JSON null, for example {"car":null,"laps":[null]}. Calling encode on an unsupported object should return null rather than throwing.

Right now jsonObjectify converts only strings, exact ArrayList, exact Dictionary<string, object> and primitives. Anything else, including a null argument, leaves jsonO as null, and that is what it returns. encode then calls print on the result without checking it, so an unsupported top-level value fails outright. A null nested inside a dictionary or list probably goes through jsonObjectify recursively and gets the same null back, which is likely where nested nulls break. I'd rather fix this in one spot than add null checks in every container branch. So jsonObjectify will return a fresh JSONObject for a null input, which I expect is a JSON null by default. That covers the top level and every nested position.

encode still needs its own guard. Unsupported types keep returning null from jsonObjectify, and encode should pass that null through rather than call print on it. The existing test that jsonObjectify(new object()) returns null must stay green. I also need to check that the default JSONObject actually prints as null. The new test should encode a dictionary holding both a null value and a list containing null, and assert the exact output string.